The employee and authorized-person endpoints in this controller check the caller's token against a fixed value written directly into the code, repeated in every action. Changing or rotating that value for a deployment means editing and rebuilding the API, and each copy has to be found by hand. I want the expected token for these endpoints to be configurable per environment through RENNERIO_MOBILE_TOKEN_FUNCIONARIOS, without recompiling. When the variable is not set, the current value should still be accepted so existing mobile clients keep working. The other mobile controllers get the same treatment at the same time.

Today every action in this controller starts by comparing its incoming token against the same hard-coded string. Three actions take a parameter named `token` and return `Unauthorized()` when it does not match. The rest take `pToken` and wrap their body in an `if` that runs only on a match. The literal sits on the left in some places and on the right in others, but it is always the same value. Because the value is baked into the source, it cannot differ between environments, and changing it means touching every one of these checks.

I don't want a new lookup per action or a helper that reads configuration on each request. Sibling controllers are being moved to per-area fields that are read once from an environment variable and fall back to the old literal. For this controller the field is `TokenFuncionarios`, backed by `RENNERIO_MOBILE_TOKEN_FUNCIONARIOS`. Each comparison just swaps the literal for that field. The operand order and the control flow stay as they are, so the only behavioural difference is where the expected value comes from. I keep the per-area split instead of folding everything into the single `TokenMobile`. The areas currently use different values, and merging them would break clients that send the area-specific token.

The field is declared as `static readonly` without an access modifier, which in C# makes it private to the class that declares it. This controller calls `CarregaClienteApartamento` the same way the declaring class does, so they probably share a base or partial class. I still need to confirm that `TokenFuncionarios` is actually reachable from here. If it isn't, I either have to widen its accessibility or give this controller its own field, the way another controller gets its own `TokenMobile`. Otherwise the build fails.

Edge cases follow from using `??`. The fallback applies only when the variable is missing entirely. If the variable exists but is empty, the expected token becomes the empty string and does not fall back, so deployment notes should say to leave it unset rather than blank. The value is captured when the type is initialized, so changing the variable needs a process restart. Matching stays exact, case-sensitive string equality, as it is now.

Nothing else in these actions changes. The data access inside the `using` blocks, the `CarregaClienteApartamento` calls, the date parsing and the lookups of `PRT_AutorizadoDTO` and `PRT_FuncionarioDTO` all run exactly as before once the token matches. Other files that still use literals are being converted alongside. It is probably worth searching the project for any remaining copies of this particular literal, so that no check is left behind with a value that ignores the variable.

A test should pin three things down. First, with the variable unset, the existing token is still accepted on both the `token` actions and the `pToken` actions. Second, with the variable set to a new value, that value is accepted and the old literal is rejected. Third, a wrong token still yields `Unauthorized()` on the first three actions and skips the body on the others. Since the field is static and read once, the tests have to control the environment before the type initializes, or run in separate processes, or the first value read will leak across cases.